The GHCLENT class carries method names that say nothing about what the methods do. Type predicates are called getroads, getclasses, getblocks and getchdhs. Tag read and write routines are called getdoors, getcpus and getzhss. Entity and block readers are called pushzhs and pushnames. Every caller across the plugin has to memorise a private mapping before it can tell a type test from an XData write. I want these members renamed so that each name states its purpose: reading an entity, reading a block, reading or writing the tag, or checking a particular type. Behaviour must stay exactly the same, and every call site must follow the rename.

GHCLENT wraps an AutoCAD entity through an ObjectId and keeps a string `type`. It has a long run of boolean methods that each compare `type` against one constant. getroads checks type_zh, getstairs checks type_dim, getclasses checks type_building_axis, getblocks checks either single-building type, getchdhs checks type_kzx, getghdhs checks type_ydhx, and so on. The class also has serialisers. getcpus builds a dictionary with the "666" code and fields like zh, axis and comparedis, then hands it to getzhss, which writes the extended data. getdoors calls getfeatures to read that data back and converts the code into a type through getbrs. getgoods blanks the "666" and zh fields. None of these names hints at any of this, and the call sites elsewhere are close to unreadable. The long selection filter that chains about a dozen of these predicates is a good example.

The fix is a pure rename that follows what each body already does. The type tests take an `is` prefix named after the constant they compare: isZH, isDim, isDimOther, isBuildingAxis, isBuildingSingle, isBuildingSingleAxis, isKZX, isYDHX, isWQX, isCurrentBuilding, isAsistPrint, isAxisPos and isOriginLocateLine. The tag routines become writeTag, readTag and clearTag. Their private helpers become writeTagFields and readTagFields. getbrs becomes convertTypeCode, because it maps between type and code in either direction depending on its bool flag. getrobots only assigns `type`, so it becomes setType. pushzhs reads the entity's basic properties and becomes readEntity. pushnames becomes readBlock, because it walks a block reference and transforms its polylines. Its helper getdatabases becomes transformBlockPolyline.

The geometry helpers get names that say what they return. getapplication collects vertices of a closed polyline that have straight segments on both sides, so it becomes getPolylineLineJD to pair with the existing getPolylineArcJD. getspeed combines the two and becomes getLocatePoints. pushlayers returns a direction string from two 2D points and becomes getDirection. The two DBText and BlockReference overloads of pushfields clear and fill hasX and hasY, so both become readXY. getoffice iterates over the closed polylines to test a point, and becomes pointOnBuilding.

I considered adding the new names as thin wrappers around the old ones so callers could move over gradually. That would keep the misleading names alive, and the duplicated surface would drift. Since every caller is inside this project, a direct rename is cleaner. It does mean every file that uses GHCLENT has to change in the same step. That covers the selection code, the ZH text handling, the KZX and YDHX gathering, and the trunk and block classification. Further uses probably exist in files I have not touched yet, and the compiler will flag any I miss. One thing to check is that no new name clashes with an existing member. isDH and isnoprint already exist and keep their names. Anything reflecting over method names, or any external script that calls them, would still need a look.

Bodies, signatures and parameter defaults stay the same. That includes the tol of 0.01 on pointOnBuilding and type2code defaulting to true on convertTypeCode. The XData keys such as "666" and "zh" also stay the same, so drawings tagged before the rename still read back correctly.

For verification, the project needs to build cleanly. A round trip should hold: set a type, writeTag, then readTag on a fresh GHCLENT with the same ObjectId, and the same type and zh should come back. Each is-predicate should still return true only for its own constant, and isBuildingSingle should still accept both single-building types.